The guest-select and game-select screens in SubForm pick their behaviour by comparing the screen type against bare numbers. Some are decimal, like 44, 50 and 80, and some are hex, like 0x2e, 0x17 and 0x4d. Other checks in the same methods already use named type constants. Because of this mix, it is hard to tell which screen a branch serves, and it is easy to get one wrong when adding or editing a type. Every type comparison in these methods should read by screen name, with exactly the same behaviour as today.

Today the game-select drawing code and Init_guestSelectCommon branch on the screen type in two styles. Some checks use names such as TYPE_DEVEL_NV_SELE_GAME, TYPE_CLERK_MANAGE and TYPE_GAMEROOM2_SELE_GUESTADD. Others use raw literals: 44 in the game-select title, page and prompt branches, and 0x2e, 0x17, 0x2d, 0x4d, 0x30, 50, 80, 0x22 and 0x58 in the guest-list setup. Some conditions even pair a literal with a name, such as 0x2e with TYPE_GAMEROOM2_SELE_GUESTADD. Nothing is functionally wrong. The problem is that the reader has to know from memory that 0x2d and 0x4d are the vacation and game-room "select guest" screens. Nothing at the comparison says they are siblings.

Converting the hex values makes the mapping concrete. 0x2d is 45, 0x2e is 46, 0x4d is 77, 0x30 is 48, 0x17 is 23, 0x22 is 34 and 0x58 is 88. These line up with names that the sibling SubForm files are moving to at the same time. In those files 45 is TYPE_VACATION_P2_CAP_SELE_G, 46 is TYPE_VACATION_P2_CAP_SELE_GADD, 77 is TYPE_GAMEROOM2_SELE_GUEST, 78 is TYPE_GAMEROOM2_SELE_GUESTADD, 48 is TYPE_VACATION_P2_CAP_FINISH_BONUS, 34 is TYPE_TM_P3_CHARASELECT, 23 is TYPE_INFO_GUESTLIST, 80 is TYPE_GAMEROOM2_FINISH_BONUS, 50 is TYPE_DEVEL_NV_SELE_DEVELOPER and 88 is TYPE_CHARA_INFO_GOODFRIEND_LIST. Type 44 has no counterpart in those files. It draws "选择游戏机" and "请选择游戏机" and belongs to the vacation flow, so it is probably TYPE_VACATION_P2_CAP_SELE_GAME. I still need to confirm that value in the constant definitions before relying on it.

I am swapping literals for the existing constants in place rather than reshaping the branching, for example into a switch or a per-type table. The sibling files do the same straight substitution, and a pure rename keeps the change easy to review: the logic should be identical line for line. A restructure would mix a readability fix with a behaviour risk in code full of special cases. One example is the empty branch for page 1 of the three game-select types, which deliberately draws nothing.

Not every number in these methods is a screen type, and those stay as they are. ExecEvent(0x0f, ...) takes an event id, not a type, so naming it with a TYPE_ constant would be wrong. Draw_icon arguments and coordinates are also left alone. The line that sets y from TYPE_ASSO_CHALLENGE_ANIME_NEWVER, like DrawBox using TYPE_AS_RANKUP_TOWN_ANIME, uses a type-named constant as a pixel coordinate. That naming is unclear, and it goes the opposite way from this cleanup, so I will not touch it here. I also need to catch both this.type_ and the type parameter, because the goodfriend branch checks this.type_ == 0x58.

The main risk is a wrong value: a constant whose number differs from the literal it replaces would silently send a screen down another branch. I will check each constant's definition against the decimal value of the literal it replaces, especially for the hex ones and for 44. I also need to make sure each paired condition keeps its partner. The 0x2d/0x4d check appears twice in Init_guestSelectCommon, once to build the list and once to append the -1 and -2 rows. Both must become the same pair.

A test should pin down that behaviour does not change. For each affected type, Init_guestSelectCommon should build the same GuestList contents in the same order as before. That includes the trailing -1 and -2 entries for the two select-guest screens, and the removal of already-chosen guests for the two add screens. The game-select screen for the vacation type should still produce its "n/2" title and its page-specific columns. A simple compile-time or unit check that each named constant equals its old literal would cover the mapping directly.